A comet sometimes gets stuck after respawning. When its random rotation makes it travel upward or sideways, it never drops below the exit height, so the spawn loop hangs and that comet never comes back. Every randomly chosen rotation should still send the comet downward.

Each cycle, the comet teleports to a random point in spawnBox and gets a random Z rotation between minRandomRotationZ and maxRandomRotationZ. It then moves by subtracting transform.up from its local position until localPosition.y drops to -1.3f. That only moves it downward when up.y is positive. With a Z angle θ, up is (−sinθ, cosθ), so any θ past ±90° gives a negative up.y. The comet then climbs forever, which the existing comment already admits.

Rather than clamping the configured range, I keep the random angle. If up.y comes out negative, I re-rotate to 180° − θ. That flips the sign of up.y and keeps up.x, so the sideways drift stays the same and the comet heads down. Exactly 90° gives up.y of 0 and is not flipped, so I also require up.y > 0 in the loop condition. The loop then ends at once instead of spinning. The mover uses world-space up on the local position, so the check is only meaningful if the parent is unrotated. That is probably true, but it still needs a look. A test should pin down that angles beyond 90° still end below -1.3f, and that an angle of exactly 90° does not hang the coroutine.